The data layer does not build because the CobraNet receiver and transmitter loaders still use the old short enum member names. The names are now Device/CobraNetOutput, Bundle/NonTeltetiaBundle, LocalInput/LocalCobraNetInput, and so on. Loading a saved world must again restore each receiver's and transmitter's assignment, so that saved projects open correctly.

When the receiver loader reads an assignment, it switches on cobraNetReceiver.Type. The case labels are CobraNetReceiverType.Device and CobraNetReceiverType.Bundle. The enum members are now named after their assignment classes: CobraNetOutput pairs with ReceiverForCobraNetOutput, and NonTeltetiaBundle with the bundle assignment. The transmitter loader has the same drift, from LocalInput, Background, VI8 and Bundle to LocalCobraNetInput, CobraNetBackgroundInput, VI8CobraNetInput and NonTeltetiaBundle. I could add the old names back to the enums as aliases. That would leave two names for the same value, and the Save side and the loaders could slowly drift apart. So I am renaming the case labels and leaving the branch bodies alone: the same columns (DeviceId, DeviceType, NonTeltetiaBundleId) and the same world lookups.

The stored numeric values need to stay the same, or rows saved under the old names would map to the wrong branch. I still need to check this in the enum definitions. The Save paths probably need the same renames. A round-trip test should save a world that has a receiver of each type and a transmitter of each type, reload it, and check that each Assignment comes back as the expected class pointing at the expected device, background input or bundle.